On the send-scan form, scan rows copied into the scan table come out scrambled whenever the source table's columns are in a different order than the scan table's. Each value must land in its matching column so that the scan grid is correct and saved sends carry the right data.

InsertScanInfo copies each source row into _scanDt by passing row.ItemArray to Rows.Add. That matches values by position only, and the summary comment openly requires the source table's column order to equal the scan table's. When a caller builds its DataTable in another order, values silently land in the wrong columns. Fields like the waybill number, line code or write time could be swapped, and that shows up in the grid and in what gets saved. Reordering the source queries to match is fragile. Instead, I build each row with NewRow and assign values by column name, taking the set of columns from the source table.

This relaxes the requirement to "the scan table has every source column name". A missing name now throws rather than misplacing data, which I prefer. Scan-table columns that the source lacks keep their defaults. I'll rewrite the comment to describe the new contract. A test should add a scan, reopen the form, and check the waybill number in the grid. It should also confirm that the saved record has the expected RECEIVE_UNIT and LINE_CODE and a non-null WRITE_TIME.